The invasion manager does not offer the state that the rest of the game expects to read from it. Code that handles dominion wars needs the invader's user ID and nickname, the dominion under attack, whether the defence succeeded, the attacking and reinforcement lands, the owner's account, whether the dominion is the player's own, the delegated battle's result and adjutant losses, and the target land, its name and whether invading is allowed. That code also needs to reach the manager instance directly. Today none of this resolves, and the invasion reset still reaches the user data through the wrong path, so this blocks the build.

Right now InvasionManager keeps its singleton in a private static field, so no caller can reach it. It also has no fields for the invasion a dominion is under or for the delegated battle's outcome. Its reset clears value1, value2 and invasionFlag, then reads DataManager.Instance.MyUserData, returns early if that is null, and otherwise sets InvasionTime to DateTime.MinValue and InvasionJson to an empty string. DataManager is being reshaped to expose account data through static accessors, so MyUserData should probably be read as a static member too. That access path needs to match.

I'll make the instance field public instead of adding a separate accessor, because callers name it directly. The packet-fed invader data goes into a small nested InvasionInfo held in a static myInvasionInfo. This keeps the last dominion-war packet's user ID, nickname, dominion ID and defence result in one place. Some code reads the user ID and nickname under other names (InvaderUID, invaderNickName). I'm making those properties that read and write through to myInvasionInfo, not separate fields, so the two names can never disagree. The remaining values are plain instance fields. Strings start as string.Empty rather than null, so UI labels don't need null checks. invaderReinforcement defaults to 0, and that also means the land is held here. winnerChar is 1 when the player's character wins. The deadAdjutantCout spelling stays as it is, because that is the name callers use.

The reset's behaviour itself stays the same; only the path to MyUserData changes. A test should check that the reset still returns early when MyUserData is null and otherwise sets InvasionTime to DateTime.MinValue and InvasionJson to empty. It should also check that writing through InvaderUID or invaderNickName shows up in myInvasionInfo and the other way round. Other callers that read these members still need a look to confirm their types match.